When the stage scene unloads, for example at the end of a run or between runs in the test suite, the level manager and the stage HUD clean up in their OnDestroy. At that point the other managers they reach for can already be gone. The stage should tear down cleanly, so that one run can follow another without errors from that cleanup.

The stage build today creates a "Managers" object and hangs the audio, GameplayManager and the rest under it. The LevelManager goes in as a child of that same object, partway through. StageHud.Build() runs last of all. So the level manager and the HUD come up after, or alongside, the managers their OnDestroy depends on. When the stage unloads, they can be torn down after those managers are already gone, and their lookups then fail. That matters more now that the run tests start several runs in a row.

I'll create the LevelManager as its own root object, before "Managers", and build the HUD right after it. I'm relying on root objects being destroyed in creation order, which the new comment records. Nesting it differently under "Managers" would not help, because a child goes down with its parent. The later wiring stays as it is: CurrentRoom, Confiner and _levelDataAsset are still set on the same levelManager variable. Nothing should look up LevelManager by its old path under "Managers"; that still needs a check. A test should run a stage, unload it, then start another run and see no errors from the teardown.